Publishing a report solution with the add (-B) or delete (-E) options currently sends only the solutions listed in the given file to the host. Any solution already published there that is not in the file gets dropped. Add should keep what is already published and either insert the new solution or replace one with the same id. Delete should remove only the listed solutions and leave the others in place. Without this, adding or removing one report solution wipes out other solutions that are unrelated.

Today publishReport sends the whole document in one run for "setadxsols". For add and delete it loops over /x3webadmin/request/data/solutions/solution in the supplied config and runs one configurator per solution, passing along what the file contains. The host treats that payload as the complete published set, so whatever was there before is overwritten. My plan is to first ask the host for its current set with a "getadxsols" request through AdxAdminRequest over a SadFsq built from the report server name. If that reply is not CST_RESPONSE_OK, I exit with CST_ERR_CONFIG. Merging against stale or empty data would silently drop solutions, so failing is better. Then I build a fresh setadxsols document. I walk the host's solutions in their existing order and substitute the file's entry when the id matches. For "deladxsols" I omit matching ids instead. Any file solutions not already present get appended at the end, but only for add. Each per-solution configurator run then receives this merged set instead of the raw file.

Existing order matters and should be preserved, so a replaced entry stays in its position. The doc comment on publishReport needs to describe the merge. The test should seed adxsols state with an "OLD" solution. After -B, it should check that OLD is still first and RSOL is second. After -E, OLD should remain alone, with no second entry. The family="REPORT" assertions on solution.xml should keep holding.